SMBFile.FromFileInfo reports file names without their extension, so "\docs\report.txt" comes back as "report". It also returns the raw last-write time for directory listings, while other paths give local time. Callers need the full file name and consistent local timestamps.

Today FromFileInfo treats its two sources differently. For a FileDirectoryInformation entry it copies LastWriteTime exactly as returned, even though a comment says the FileBasicInformation path converts to local time. So the same file can give different timestamps depending on how it was queried. For the name-information path it calls Path.GetFileNameWithoutExtension, which drops the extension as well as the folder. I'll switch that to Path.GetFileName, so only the folder goes, and call ToLocalTime on the directory-entry timestamp so both paths agree. I could instead drop the conversion on the basic-info path, but the tests already expect WriteTime.ToLocalTime() there, and local time seems to be what callers work with.

One edge case: if the value is already Local, ToLocalTime leaves it alone. I also need to update the comment that describes the name handling. The tests should expect "report.txt" as the name. For directory entries they should expect WriteTime.ToLocalTime() and should also assert DateTimeKind.Local, so a value with the wrong Kind cannot pass just because its ticks happen to match.